Ad tests that load the menu are flaky. The menu's more-games request finishes whenever the network does, so its log line can show up in the middle of output a test is checking. Tests should see that response settle before making assertions, so results don't depend on network timing.

At present LoadMenu loads "Menu" and runs one Host.Frame before it finds IntegerMoreGames. The menu also starts a more-games data request, and its reply arrives at some unpredictable point later. When the reply comes, it logs either "devlog Data free cash" on success or "devlog error getting dggame data" on failure. Because the load returns before that, the line can land after a test has started collecting output. It then gets mixed into what TakeOutput returns and breaks assertions.

My fix is to keep stepping frames inside LoadMenu, with a short Thread.Sleep between them, until the output contains one of those two lines. Checking for both means an offline run also stops instead of waiting forever. There is no timeout, so if neither line is ever logged the test hangs. Reading `output` means LoadMenu can no longer be static. A test should confirm that output taken after LoadMenu no longer holds the more-games line.